The admin compliance reference box in the application form navigation is keyed on the old section names, such as PersonalInfo, EmployerInfo, Addresses, Creditors, MonthlyExpenses and AssetsAndProperty. The form's sections and compliance items have been renamed and regrouped. The admin navigation needs to show the correct compliance reference for each current section so reviewers see the right guidance on every page.

GetReferenceBox is a switch expression on ProgressAppForm. It calls GetComplianceRef with a ComplianceItem for each section. Six of its arms still name the retired progress steps and their matching compliance items. The form's progress enum and the compliance item set are being reshaped, so these arms have to follow. The new steps are YourDetails, Employment, CurrentResidence, UnsecuredDebts, LivingExpenses and AssetsDebts. The compliance items are not a one-to-one rename, so each step has to be paired with the right one:
- YourDetails maps to IdVerification, not a "details" item.
- UnsecuredDebts maps to UnsecuredDebt (singular).
- LivingExpenses maps to Expenses.
- AssetsDebts maps to Asset.

I'm keeping the switch shape and only changing the pairs, rather than deriving the item from the enum name. The names no longer line up, so a name-based lookup would break silently. The BrokerCompensation, DmpReleaseForm and DraftEmail arms stay as they are.

Other places probably still use the old enum members and compliance items. That includes other navigation classes, views, and wherever ComplianceItem is defined or persisted, and all of them still need a look. The default arm and any unmapped steps should also be checked so no new step falls through unnoticed. A test should assert, for each renamed step, that GetReferenceBox returns the box for its paired compliance item. The pairs where the names differ (YourDetails to IdVerification, UnsecuredDebts to UnsecuredDebt, LivingExpenses to Expenses, AssetsDebts to Asset) matter most.